A stable box that had another box resting on it when it was switched off stays locked after it is reset and switched back on, even with nothing on top of it any more. The hero can no longer push it. A reset box should behave like a fresh one and be pushable again.

With a box sitting on it, the stable box gets its Rigidbody2D constraints set to FreezePositionX | FreezeRotation, which is expected. When ResetBoxItem runs with IsActive false, the box is probably disabled before the upper box's departure is ever noticed. Its record of what stands on it, and the frozen X, probably survive into the next ResetBoxItem with IsActive true. The fix belongs in the reset path: clear whatever tracks the stacked box and restore the free constraints, rather than hoping a later collision exit cleans things up, since a disabled object receives none. I still need to check how the box tracks contacts, so I clear exactly that state.

The existing stable-box test becomes the regression test. It moves the UnstableBoxObstacleItem onto the box at ObstacleLevel.StableBoxX and, after 30 frames, asserts the frozen constraints. It then resets the box inactive, moves the upper box back to UnstableBoxX, and resets the box active. The unchanged part that follows checks the base colour and that pushing with "axis Move 1" still moves the box, so the test fails if the lock survives.